The scanner-input handling no longer builds against the updated shared libraries, because the scanner data type values it switches on were renamed there. The same renaming hits other screen controls too (connection state, plate layout, experiment state changes, stimulator timing). Scanned codes must keep being classified and turned into headstage, plate or unidentified payloads exactly as before.

The handler passes each received code to VerifyData, which returns a data type and a payload string. A headstage type triggers the HeadstageSerialNumbers refresh and Contains check. A switch then builds ScannerDataUnidentified for the two "unknown" kinds, ScannerDataHeadstage for a headstage serial, and splits a plate barcode at '-' into plate type ID and serial. The code still names the old members HeadStageSerialNumber, QueryString, NotCodedData and PlateBarcode, which no longer exist. I map them to HeadStageId, Undefined, Invalid and PlateId. I considered dropping one of the unknown cases, but keeping both labels on the shared ScannerDataUnidentified branch preserves the fallback for either value.

I keep the logic and the '-' split unchanged. Undefined is now also what the serial-port reader puts on its events in place of AUTO, so I want to check that VerifyData still does the real classification and never just hands that value back for valid codes. A test should feed a known headstage serial, a plate code like "P96-0042" and an unrecognised string, and check the payload type and fields for each.